The scanner task executor and several services in the technologies core mark their injected dependencies with run levels that vary from file to file: ServicesOnly, MIN, Loading, VeryLate, Normal, RESOURCE, SIXTH, Preload and others, and some give no run level at all. This makes it hard to tell when each dependency becomes available, and some fields are dereferenced during loading. Every injected service should state an explicit, consistent run level from the small set the framework now uses, so each dependency is guaranteed to be injected before the phase that first uses it.

In the scanner task executor, every injected field carries RunLevel.ServicesOnly. That covers the application configuration, technology connector registry, thread creator, the system, credential, resource-scan, task-pipeline and technology storages, the unique id provider, claim cache, current time and garbage collector. Elsewhere in the codebase the same attribute appears with a spread of other levels, for example MIN, Loading, VeryLate, Normal, RESOURCE, ContextLifecycle, SERVICES_INITIALIZED and Application, and some fields use a bare [InjectedService] with no level. The names don't map to a clear order. The localization service's comment says its field must be injected before Load runs, or registration throws a NullReferenceException. That shows the timing matters and the old levels don't make it obvious.

I'm settling on a small vocabulary: Register, Load and None. Nearly everything becomes Load. That includes all the scanner executor's fields, because they are used while resource scans are enqueued and executed, not during registration. A few fields that are needed earlier, such as the notification in the account cache and the analyzer registry and configuration handler registry in the base analyzer types, get Register. I'm keeping the attribute-per-field approach rather than switching to constructor injection or a default run level. The framework already reads the level from the attribute. Making the level explicit everywhere, including the bare attributes, removes any reliance on an implicit default.

A few other things have to change with this. In the scanner executor, some using directives, such as security principals, framework tasks and resources interfaces, look unneeded, and I'll drop them only after confirming nothing in the file still references them. One plugin file now names RunLevel and needs the constants.services namespace imported. I also have to check that no service picks up a circular wait under the new grouping. Moving many services into Load could create an ordering that the finer old levels used to break. The framework's enum still needs a look to confirm that Register, Load and None are the only values left and that the old names are gone, so stragglers fail to compile.

For tests, I want a check that every field carrying InjectedService resolves non-null by the phase its level names. In particular, the language strings must be present when localization registration runs, and a scan task executor must have all its storages when a scan starts. A reflection-based test over the assemblies could also assert that no InjectedService lacks an explicit level.